The Bonus page's share and back buttons still use the old sound calls and the old close route, while other pages now use common button sound keys. The page should play the shared click and back sounds and close through the same route as other views.

Right now OnShareBtnClick plays SoundType.SOUND_TYPE_CLICKBTN through PlayEffect and logs. OnBackBtnClick logs, plays SOUND_TYPE_RETURNBTN, then closes with UiMgr.HideView(UiMgr.VIEW_Bonus). Other pages now call PlaySoundByKey with SoundManager.SoundTact keys, so this page no longer matches them. I map the click sound to COMMON_BUTTON and the return sound to COMMON_BUTTON_BACK. UITakeCoinInputNumPage pairs its plain buttons and its close button with those two keys in the same way.

For closing, I keep the manager-driven hide and do not deactivate the GameObject directly, as the existing comment requires. The call becomes mn.bas(mn.sp). Those names are unclear, so I still need to confirm that mn.sp really identifies the Bonus view. That comment names UiMgr, so it needs a look to see if it is still accurate. The old UiMgr and SoundType call sites are probably going away elsewhere too, so other callers should be checked.

A test should pin down three things. Share plays the common button sound. Back plays the back sound. Back then hides the Bonus view through the manager.